A relationship class today only hands back its definition. Users who have the object IDs of some origin rows have no way to ask it for the destination rows related to them. Navigating a relationship is a basic need, so the class should return those related rows directly.

Right now the relationship class wrapper only exposes GetDefinition, which builds a RelationshipClassDefinition from the definition handle and datastore. Nothing asks the native side for related rows, so callers can't walk from origin to destination. I'll add a method that takes an enumerable of origin object IDs and calls ValidateCall first, as the other wrappers do. It throws ArgumentNullException on a null argument, copies the IDs to an array for the interop call, and wraps each returned handle as a Row. The native call can hand back null, so I treat that as empty, and any null wrapper is skipped. A COMException gets translated through GeodatabaseExceptionUtil to match the rest of the API.

The row wrapping belongs to Interop.CreateRowWrapper, which is private, so it has to become internal rather than me duplicating its Feature/extension detection. I pass addRef false, assuming the returned handles already carry a reference. That assumption still needs a look. Tests should cover null input, an empty ID list, IDs with no related rows, and the feature-versus-row type of the results.